If a window such as the store is reopened while its close animation is still running, then closed again, pressing the back key no longer opens the exit dialog. It should, just as it does when no window is open. A window reopened mid-close should also show at its normal size.

Right now ShowWindow adds the window to ExitScript.OpenWindows without checking whether it is already there. Reopening during a close therefore lists it twice. Both close paths remove the entry only when the list contains the window and isClosed is false, and then mark it closed. So a stale entry probably survives, and the Escape handling keeps treating the window as open instead of showing the exit dialog. I want ShowWindow to keep the window listed once by removing it before adding it again. I also want the close paths to drop the condition on isClosed, so that list membership alone decides the removal and the flag cannot hold back the cleanup. A related problem is that a close may leave the root transform partly or fully scaled down, so a reopen would start from that scale. I will record the root's localScale in Awake and restore it in Init before zeroing the animated sections.

The regression test opens the store and closes it, then opens it again right away. After a wait it closes the store once more. After another wait it presses Escape, then checks that the exit dialog is open and that no exceptions were logged.